UIWatchDogNew and its neighbouring code carry leftover clutter that makes them harder to read and invites needless compiler and IDE warnings. Examples are redundant casts, fully qualified type names where the namespace is already imported, stray semicolons and duplicated or unused locals. The cleanup should not change any behaviour.

In UIWatchDogNew, `btnBack` is declared as `UnityEngine.GameObject` while every sibling `GameObject` field just says `GameObject`. That works only because the type already resolves unqualified, so I can drop the prefix with no effect. When cloning the first child of `picCOC`, the code passes a `GameObject` to `GameObject.Instantiate` and then casts the result `as GameObject`. The generic overload already returns the argument's type, so the cast is dead weight. I am removing it rather than switching to an explicit cast, since neither adds anything. I am keeping the explicit `GameObject.` qualifier on `Instantiate` for readability.

The same sweep applies elsewhere. There is a lone `;` after the `btnBack` lookup, and a redundant `(UIWrapContent)` cast on a generic `FindDeepChild<UIWrapContent>` call. In HttpManager, `appVersionName` re-reads the same "versionName" field as `appVersion`, so the message box can use `appVersion` directly. An unused `err` local also goes. None of this should alter runtime behaviour, so a build with no new errors, plus a check that the cloned picture elements and the update prompt still appear, is the meaningful test.